In the method of DamageableEntity that spawns a floating damage number, the ItemEntity taken from the spawned object is held in a local variable just called `component`. Further down, the same method gets a `DamageNumber` from the same object, so the vague name makes it hard to see which component is doing the throw and which is showing the number. I want the local renamed to something that says what it is, so the method is easier to follow. Behaviour must not change at all.

Right now the method gets an ItemEntity from the GameObject it creates from DamageNumberUIPrefab. It stores it in `component` and then calls Initialize, SetItemInUse(true) and SetAnimState(idle) on it. It moves its transform so the y position is shifted by the z offset times AnimRotationXTan and z is set to the entity's depth. Last, it calls StartThrow with the shared _ThrowParameters. After that, a second local, `damageNumber`, gets the DamageNumber component from the same object. Having one local called `component` and another called `damageNumber` reads as if `component` were something generic. It is really the physics or animation side of the damage number.

I'm going with `damageNumberItem`. It says the object is an ItemEntity that belongs to the damage number, and it stays clearly separate from `damageNumber`. A shorter name like `item` would lose that link. `itemEntity` would only repeat the type. The rename is purely local, so every use inside the method has to change together: the three setup calls, the long transform line (which uses the name several times), and the StartThrow call. Nothing outside the method refers to a local, so no other file needs to change. The `gameObject` local and the `throwingRight` logic stay as they are.

Since nothing changes in behaviour, a new test doesn't add much. The check I care about is that the project still compiles and that no use of the old name is left in the method. If damage-number spawning has an existing play-mode test, it should still pass unchanged.